When the player's car is destroyed or disabled mid-run, nothing ends the round properly. The busted screen should show the run time (with a "NEW RECORD" note when it beats the best), distance, cars crashed and best combo. Personal bests for time, distance, crash count and items picked should be kept, and car specs and unlocks should be updated and saved. Also, once a player has actually started a game, that should be remembered so later launches don't count as a first boot.

GameManager already tracks the state the end of a round needs: myTime, playerTopDist, carCrashes, itemsPickedThisRound, highestCombo and specialEncounterFound. It also exposes isGameOver(). What it lacks is a single public entry point that a player-car death handler can call. I'll add a public GameOver() that returns early if gameOver is already set. The guard matters because the death component fires from both OnDisable and OnDestroy, which can both run for one car. The method sets gameOver and gameOverDone to Time.time + 1f. It compares each stat with the PlayerPrefs bests (BestTime, BestDist, BestCrashCount, BestItemCount) and writes back only the ones that improve. It fills bustedTime and bustedDist. Last, it hands the round results to GeneralManager's UpdateCarSpecs and UnlockQuery and calls Save, so progress persists in one place instead of being spread across callers.

Separately, at the end of game start I'll set firstBootDone and store FirstBootDone = 1 so the flag persists. A test should pin down three things: calling GameOver twice leaves the bests and the UI unchanged the second time; "NEW RECORD" shows only when myTime is strictly greater than the stored BestTime; and after one started game, the FirstBootDone pref reads 1.